Game-state update code reaches the game instance in several inconsistent ways: CGame.Instance, static CGame members, and GGame. That makes call sites noisy and harder to follow. Every update's client-state handling should use one short, consistent accessor, with no change in behaviour.

This update's client-side code reaches the running game through CGame.Instance three times. It does so for the player and for the world's TerrainInfo in the static-entity spawn path, where the entity is spawned from the terrain block's EntityBlockData if it is within the squared-distance threshold of 2500. It does so again for the world in UpdateClientState when it resolves StorageId. Sibling updates do the same, and others use static CGame.IsMaster or GGame.Player. The goal is a single convention, the `g` accessor, used everywhere. I'm switching to `g` rather than keeping CGame.Instance because the same accessor is also replacing the GGame and static CGame forms in other files, so that one name covers every case.

The substitution has to be purely mechanical. Player, World and World.TerrainInfo should resolve to the same objects as before. That probably depends on `g` exposing those members with the same semantics, which I still need to confirm. The null-player guard and the Unit exclusion stay as they are. A test should check that spawning near the player and resolving storage behave exactly as they did before.